The start test checks its assertions against every line the logger has collected, so later rounds in the same run can satisfy or mask its expectations. It should only consider the lines produced during the start, up to the ship's landing, so it verifies what the start itself logged.

Right now LoaderStartsThePluginWhichPatchesEveryTargetAndBuildsTheRound reads BepInEx.Logging.Logger.Lines in full and asserts that lines such as the 0.3.50 initialisation, the gravity patch match 3/3 and the FindExitPoint hookup appear somewhere. The logger probably accumulates across the whole test run, and Round's reset path lands again, revives and teleports the player, so those same messages can reappear after other tests. A Contains check over everything then says nothing specific about the start. I will cut the list at the first line containing "三门室内配对", inclusive, which marks the landing, and assert only on that prefix. Cutting there instead of filtering by message keeps the later assertions unchanged.

One edge case: if the landing marker never appears, FindIndex returns -1, so Take gets 0 and the list is empty. Every assertion then fails loudly rather than passing silently. That outcome is acceptable.